Deleting several people from a device through F398Control never completes on the client side. The request 0x39801D gets its reply under 0x49801B instead of 0x49801D, so the client never gets the finish flag and the ID it waits for. The reply should use the request's own ID plus 0x100000.

MsgHandler_F398001D handles 0x39801D, which Cmd0xF3980009V2 sends with the device IP and a list of IDs. In ProcessMessageBag it sets rndMsgID to 0x49801B, and the summary comment notes that this does not follow the request-plus-0x100000 pattern of the F396 handlers. The client's reply analyzer probably listens for 0x49801D, so a reply under 0x49801B either reaches the wrong analyzer or reaches none. I could register an analyzer for 0x49801B on the client instead, but that would keep an exception to the rule for no clear reason. Changing the constant to 0x49801D brings the handler back in line with the pattern, and I will fix the summary comment so it says the same.

The rest of the handler stays as it is, including the early return and the reading of deviceGUID from MessageData[0]. The test should send a request with Cmd0xF3980009V2 and check that it resolves to this processor. It should check that the handler's code loads request + 0x100000 as a constant. It should also check that a reply round-tripped with OK, false and "7" gives the client the data false and "7".